When a design-mode save hits the device-profile limit and another till has also changed the same location's settings file, the save needs two things from the user. They have to pick «Записать поверх» on the conflict sheet, and they have to retire one of the other devices' views on the limit sheet. Today, whichever sheet is answered first, its answer is lost when the second sheet appears. The edit then never gets written, or it is written without the other till's change or the retired view. Whichever order the sheets come in, one overwrite choice plus one retired view should write the edit once. The other till's change should stay in the file, and the retired view should be gone from it.

In the save host, Conflict hands the user's choice to ResolveAsync. ResolveAsync calls DesignOutbox.SaveAsync with that choice, but it passes null for the view to retire. LimitAsync offers its rows and calls RetryAsync with the chosen id, and RetryAsync calls SaveAsync with null for the conflict choice. Both paths then end in the same Done(mode, d, w) and run `then`. So each sheet can supply only its own half. If the file is stale and at the limit, the retry after one sheet runs into the other condition, and the first answer is already gone.

I will carry both answers forward. Conflict and ResolveAsync get a `retire`, optional only on Conflict, and LimitAsync and RetryAsync get a `choice`, optional only on LimitAsync. Every SaveAsync call gets both values. Done takes the owner, the pending save, `then`, `retire` and `choice`. That way, when the save result shows the other condition, it can open the other sheet with what was already chosen, rather than dropping it. I prefer this to settling both conditions before the first save. Which sheet appears first depends on what the write actually finds, so the save result has to drive the order. Both sheet buttons on the limit sheet pass the choice along: the one that saves to the workspace profile and the one that retires a view. Done's other callers will probably need updating to the new signature.

The test should cover both orders. In the first order, another till's write lands before OK, the user overwrites on the conflict sheet, then retires dev3. In the second order, the limit sheet appears first and the user goes back from it. The other till writes, and the entry is reopened through the command, which brings back the kept edit. The user retires dev3 and then chooses overwrite. In both orders the test waits for the outbox entry to clear. It then checks that device-dev3 is gone from the file, that precheckBillCode:true survives, and that menuBar starts with the moved item.